The Dragon's Hoard screen fills its reward list through a shared view-list helper using a flag called includeClaimed. That name reads like reward filtering, but the flag really governs view creation, so it misleads readers. Callers should say plainly what they rely on, and every list that uses the helper should keep working.

In DragonsHoardScreen, the sorted _dragonsHoardRewardStates go to GameObjectUtil.PopulateViewList with includeClaimed: true. The result becomes rewardUIs, and each one gets its draft icon override. DragonsHoardRewardSelectionItem makes the same call. Nothing in the helper's use here touches claimed state, so the name is wrong for what the flag does. I am rebuilding the view-list helpers inside a GameObjectUtil class and renaming the flag canCreate. As I read it, the flag probably lets the helper add new rows when the container has too few children.

With the new helper, I name every type argument at each call (RewardState and RewardItemUI here). That way the compiler picks the intended overload and does not have to infer it, probably because the new overloads make inference unclear. The same explicit form has to go into every other caller: the merchant, compendium, challenge-reward, clan checklist and choice-preview lists, and others. A test should check that a container with fewer children than rewards grows to one view per RewardState, in sorted order.